Each time the sprite effect component is enabled, it builds a new material and abandons the old one. Toggling the object repeatedly, or destroying it, leaves orphaned material instances in memory. Enabling, disabling and destroying the object should no longer leak materials.

Right now `OnEnable` reads `GetComponent<SpriteRenderer>().material` into `m`. Reading that property gives the renderer its own material instance. The method then overwrites `m` with a new `Material` built from `Shader.Find("xShader/base_draw")` and assigns it to the renderer. So one object is orphaned per enable: on the first enable, the copy made by the read; on later enables, the material built on the previous enable, which is what the read returns. Nothing releases either of them, and nothing frees the last one when the component is destroyed.

I keep the fresh material on each enable, since that may be what the effect coroutine relies on. Before building it, I call `Destroy` on the value just read into `m`. That value is either an instance the renderer made for us or the material built on the previous enable, not a shared asset, so destroying it is fine. Reading `sharedMaterial` instead would make that same `Destroy` hit a shared asset. I also add an `OnDestroy` that destroys `m`. A test should toggle the component many times, then destroy it, and check that the count of live `Material` objects returns to its starting value.